The walk-spot and random-walk layout records still carry command-line style parse attributes on every member, and they pull in the command-line and display namespaces for it. These records are meant to be plain data about game memory and should no longer depend on that attribute-driven parsing. Their members and meaning should stay as they are.

Right now WalkSpotsLayout declares each positional member (Table, Count, Stride, X, Z, Chapters, Label, Warp, Routes, LabelNames, Chapter) with a property-targeted Parse attribute that gives it a lowercase name and marks it Required. That ties the Game namespace to CommandLine and FE3HAccess.Display just for those annotations. WalkRandomLayout has the same coupling. I want to strip the attributes from both records and drop the two usings they needed, keeping FE3HAccess.Memory, which PointerChain probably comes from. Names, types and member order stay exactly as they are, so positional construction does not change. The optional offsets that stay null unless set are left alone.

The risk is whatever currently fills these records through the Parse attributes. With the attributes gone, that path loses its names and its required checks. Probably the layout loading has to build these records directly, with its own check that every required member is present. I still need to look at that loader and at any other record in the namespace that uses Parse. A test should load a full layout and confirm every field arrives. It should also confirm that a layout missing a required key such as "stride" is still rejected and not silently defaulted.